This code, and the engineering package around it, is cluttered with casts that do nothing. Examples are casting an int precision to double before System.Math.Pow, a long to double where the other operand already forces double arithmetic, and values to System.Object. The noise hides the rounding logic. It should be cleaned away with no change to any computed value or to which overload is called.

In the fraction-rounding block, the denominator is computed as 2 raised to format.getTrailingPrecision(), and that precision is cast to double before going into System.Math.Pow. C# already converts it implicitly, so the cast adds nothing. The same holds for displayValue: it casts both the numerator and the denominator to double, but casting the denominator alone already makes the division floating point. In setValue, tempValue is a long added to a double, so the (double) cast there is also redundant. I drop these casts and keep the (double) on getDenominator(). Without it the division turns into integer division and the fraction is lost, and that is the one edge case I have to get right. I leave the casts inside the Math.Abs comparison alone, since this pass is about the three spots above.

The same kind of cleanup applies across the package: Pow exponents elsewhere, (System.Object) casts on arguments, and constant casts. Wherever an object cast picks an overload, such as profile.setValue, I probably need to check that the overload chosen without the cast is still the same one. A test should pin 0.3 at precision 4 to 5/16, and 2.99 at 1/16 to a value of 3 with numerator 0.